Several grant names no longer say what they guard. ChangePin, EditGrants and EditSalarySetup are checked in employee editing, while Delete, AdvancedAdmin and ClearBase cover the recycle bin, base cleanup and its audit entry. The names in code should match what each check protects, so that reading a demand call or an audit record plainly tells which right or action is involved. Runtime behaviour should stay exactly as it is.

Employee saving runs three grant checks. Changing another employee's PIN needs Grant.ChangePin, and that check applies only to a non-new record that already has a PinHash and is not the session's own employee. Changing GrantsAdded or GrantsRemoved needs Grant.EditGrants. Changing pay terms needs Grant.EditSalarySetup before PayTermsHistory.ChangeAsync runs. I am renaming these to OtherPin, Grants and PayTerms. The conditions, the Russian reason strings and the assignments stay as they are, so nobody gains or loses a permission.

This is a rename across the project. Restoring from the recycle bin moves from Grant.Delete to Grant.RecycleBin, base cleanup moves from AdvancedAdmin to Base, and the audit action ClearBase becomes Cleanup. One risk needs checking: if grant values are stored by name or number, for example in persisted GrantsAdded and GrantsRemoved masks or in audit rows, the underlying values must not shift. The enum declarations, any serialization of them, and the UI labels for grants still need a look. A test should check that each save path still demands the matching grant under the same conditions, and that restoring from the recycle bin is refused without the RecycleBin grant.